In the SCM history view, the background loads start but nothing handles their outcome back on the UI thread. When a history load finishes, the entries should appear in the list page with the count, refresh time and back list updated, and listeners told the entries are in. A cancelled or failed load should return to the initial page, and a failure should be reported. The change set history panel should likewise show the computed intermediate states, and stay empty when that computation is cancelled or fails. Without this, the view never leaves its loading state.

The history view hands loading to a worker. The run delegate calls arg.ComputeHistoryEntries(monitor) and returns null, so the entries are stored on the input, not in the result. The change set history operation builds a ChangeSetHistoryResult from the history and content status and names ComputeChangeSetHistoryCompleted as its completion. Neither completion step exists in this class, so nothing takes the outcome back to the UI. That leaves the list unfilled, the page unchanged, the cursor unreset and errors unreported.

I'll write two completion handlers using the runner's callback shape: input, result, a cancel flag and an exception. In the history handler, the result object is meaningless because the worker returns null. I'll read input.HistoryEntries and fall back to an empty ObservableCollection when it is null, so the list never binds to null and the label count shows zero. I clear historyView.Cursor first on every path. I considered a single error path for cancel and failure, but a cancel is the user's choice, so it only goes back to HistoryViewPageRegistry.INITIAL_PAGE. A failure also goes to the initial page and calls ExceptionHandler.HandleException with the HistoryViewListViewPage_progress_title resource and the error message.

On success the order matters. I bind the DataContext and call CheckVersionIdPreference. Then I switch to LIST_VIEW_PAGE, set the label with the count and input.Description, and update the refresh timestamp and the toolbar back list. RaiseEntriesPopulated comes last, so listeners see a fully populated view.

For change set history, I call ClearChangeSetHistoryView before anything else. That way a cancelled, failed or empty run leaves the panel empty rather than showing stale states from an earlier change set. An error goes through ExceptionHandler with ChangeSetHistoryProgressMessage. A null result or a null IntermediateHistory simply returns. Otherwise I reuse the panel's existing ObservableCollection if the DataContext already holds one, or create and assign a new one. Then I add the items from historyView.ChangeSetHistoryProvider.GetIntermediateChangeSetEntries, passing the history and content status. Adding to the collection keeps the existing binding live. I still need to check that ClearChangeSetHistoryView empties the collection rather than nulling it, though both cases work.

A few using directives in this file are no longer needed and can go: the scm common utils, the rich transport services, the DTO helpers and the scm client services. The change set explorer probably gets a similar completion handler, so the two views should behave consistently.

Tests should check each path. A successful history load should end on the list page with the right count and description, an updated timestamp, and RaiseEntriesPopulated fired exactly once. Null entries should give an empty list and a count of zero. A cancel should land on the initial page with no error dialog. A failure should land on the initial page and report the error. For change set history, a successful run should fill the panel, and a second run should not append to the first. Cancel, error, a null result and a null IntermediateHistory should each leave the panel empty.